Many UI tests begin by building a fresh database and then pretending a login happened. Some just overwrite the global display settings with defaults. Others add an "admin" user, or a user of their own, and log in through LoginForm. Every test does this a little differently, so none of them runs against the state the real program is in after an ordinary login. I want one shared starting point: a fresh database with the default user (ID 1) logged in the normal way and settings loaded as after a real login. Tests should lean on it, not hand-roll their own setup.

Right now each test starts with TestDatabase.UseFresh() and then fakes the rest. The reminder, auto-backup, tax, product-group and unit tests assign a new DisplayInfo to Utils.DisplayData. The menu tests call a local LogIn("admin") that inserts a user with password 1234, drives LoginForm, and also resets DisplayData. The user-form helper inserts its own admin with password "a". So "user 1" and the settings mean different things depending on which test you read. In the other test file, a comment says the reset exists because Utils.InitValues stops on a fresh database.

My plan is to give TestDatabase one entry point, LogIn(), which sets up the fresh database and logs in the default user, plus a Password for that user. The tests that only need a logged-in session then make that one call. I prefer this to keeping a separate helper in each test class, because those helpers are what drifted apart. The tests also stop assigning DisplayData themselves. I probably need to confirm that the shared login leaves the settings loaded the way Program does, so the "defaults stand in" workaround can go.

The per-class helper stays, because the access tests still need a second user with no access rows. I rename it LogInAs so it can't be confused with the shared one, and give it a doc comment saying exactly that. It no longer resets DisplayData. OnlyUserOneOpensTheResetOptimiseAndNewYearForms asserts that the shared login returns ID 1, then switches to "clerk" through LogInAs. AutoBackupFormStoresTheScheduleThatAutoBackupFollows still inserts its Backup row after logging in, and that order needs checking against what the form reads.

Other places follow from this. The login test uses the shared password and expects user 1. The user-form setup stops inserting its own admin, and its password assertion compares against the shared password. The Persons counts become PersonID > 0, probably because the seeded database now holds a row at or below zero. The holiday test can drop its hand-built CurrentUser if user 1 has the access it needs, and that needs a look. The tests should keep pinning down that only user 1 opens the reset, optimise and new-year forms.